Dragging one pod onto another drop zone currently swaps what the two zones contain: the pod views trade places inside fixed cells. A pod therefore ends up inside a zone that belongs to a different pod, and the cell it lands in keeps its old size and position, so a pod dropped into a tall cell simply takes over that slot. What I want is for the two pods to trade places on the screen. Each pod should stay in its own zone and cell, the cells should swap column, row and row span, and Pod 1 should still be Alpha afterwards.

Right now DragAndDrop remembers the ContentControl that was pressed. On release it finds the visible ContentControl drop zone under the pointer by position, because capture can sit on a control in the source zone. It then clears the source's Content and swaps the two Content values. The zones stay where they are and only their children move. As a result, the zone named Pod1Content can end up holding Bravo's view. Any lookup that goes through a zone, like the test helper's window.Pod(1), then returns a different pod than before. Moving a view between parents also detaches it and attaches it again, which probably disturbs whatever state or bindings hang off it.

I could adjust the content swap, for example by also swapping the zone names. That still moves views between parents, though, and it still would not move the grid slots themselves. The layout places each zone's parent cell in the pod grid using Grid.Column, Grid.Row and Grid.RowSpan. So the cleaner fix is to leave every pod in its own zone and cell and swap those three attached properties between the two parent cells. A pod dropped onto a cell that spans two rows then takes that cell's placement and height, and the other pod moves into the smaller slot. This no longer needs the zones to be ContentControls. _dragSource becomes a plain Control, the pressed handler casts to Control, and the target search runs over _dropZones directly without OfType.

As for edge cases, I keep the visibility and bounds check for the target, and I bail out when source and target are the same zone. I also bail out when either zone lacks a Control parent, since there is no cell to move in that case. Releasing outside every zone still does nothing. I only swap Column, Row and RowSpan. ColumnSpan is left alone, which is probably right for this grid, but it is worth a look in the layout. The class summary comment should now say the pods swap places rather than contents.

The drag test needs reworking, because asserting that window.Pod(1) and Pod(2) swapped is exactly the behaviour I am dropping. I'll take the cells from PodContentGrid's children by index, the first one and the fifth. I'll drag from Pod1Content onto Pod5Content so that cells of different sizes are involved. Then I'll assert the full triple of column, row and row span for both cells: Alpha's cell lands at column 2, row 0, span 2, and the other lands at column 0, row 0, span 1. Finally I'll check that Pod(1)'s view model is still named Alpha. I'll rename the test so its name says the pods swap places.

While I'm in this file, three timer tests repeat the same setup: start the app, take pod 1, set ShowerTime1 to 1, configure room 0 and press StartTimerBtn. I'll pull that into a small private helper. The stop/restart test used to find RestartTimerBtn before pressing start. Finding it afterwards is fine, because its visibility is only asserted after the press.